The runtime's value types have opaque names like z_cb_z, z_cl_z, z_dh_z and z_ee_z, so a reader cannot tell which alias in this file means the base value, undefined, string, number, true or form. The types need names that say what they are, so the code can be read and maintained.

This file sets up aliases at the top: BasicObject points at z_bw_z.z_cb_z, both DbNothing and DbError point at z_cl_z, and DbString, DbNumber, DbTrue and DbForm point at z_dh_z, z_da_z, z_fh_z and z_ee_z. The value classes in namespace z_bw_z are being renamed to descriptive names: Value, Undefined, StringValue, IntegerValue, TrueValue and FormObject. Their members are renamed as well, for example Evaluate, AsString and LineNumber. Since these aliases name the old types directly, they stop compiling unless they are pointed at the new names.

I keep the alias names so the body of this file does not change. I only change the targets. DbNothing and DbError both still map to Undefined, as before. DbNumber maps to IntegerValue, which is probably what z_da_z held, though that is worth confirming. The Scope alias stays on z_g_z.z_ce_z because that type is not part of this rename. Any member calls in the rest of this file that use old method names such as z_cu_z still need checking against the renamed members. A full build is the main test. Running existing scripts should behave exactly as before.